The Gimbal Lock example should show a textured box, but today BuildBoxVerts does not produce one. The first face comes out right. The three extra "copies" either never move or only spin within their own plane about Z, so the box has no sides, top or bottom. I want a proper closed cube: six faces and 36 vertices, each textured like the first face. Then rotating the object actually shows the gimbal-lock effect on a solid shape. The vertex buffer also needs creating with an explicit usage and pool, in the style the other examples use.

The loop in BuildBoxVerts runs For Each MyVertex In MyVerts and assigns to MyVertex.Position. CustomVertex.PositionTextured is a structure, so MyVertex is a copy. The assignment never reaches the array, and MyPoly.AddRange(MyVerts) adds the same unchanged face three more times. Even if the writes landed, turning about Z (New Vector3(0, 0, MyStep)) only spins a face within its own plane instead of carrying it round to a side. I'll index the array with MyVerts(I) so the rotation sticks. I'll turn about Y, so each pass adds the next side and the loop of three gives four walls. RotateAroundAxis and the TempVect argument stay as they are.

The top and bottom cannot come from the last wall, because that has been turned three times about Y. So for each of MyStep and -MyStep, I'll reload MyVerts(I) from MyPoly(I), which is the first face's six vertices. Copying the whole vertex keeps the texture coordinates. Then I set its position to that original position rotated about X. That gives 6 + 3×6 + 2×6 = 36 vertices. I'll update the summary to say so, since it currently describes the broken Z-step version.

The CreateVertexBuffer call now passes Usage.None and Pool.Managed, matching how the Carousel example calls it. The primitive type is left to the default, which probably still needs a look. A test should check that BuildBoxVerts returns 36 vertices. It should also check that the six faces sit at distinct positions, one each side of the origin on every axis, and that the texture coordinates of each face match the first. Whether culling hides some faces because of their winding is worth checking visually.